The Dizayn customer balance aging screen lists a focused customer's documents in a detail grid. When a user selects a sales invoice there, the screen should show that invoice's e-invoice PDF, which the ERP keeps on disk. No test checks this today. A regression could leave the document viewer empty or showing the wrong file, and nothing would catch it. The existing aging test should also prove that focusing a sales invoice in the detail grid loads the matching e-invoice PDF into the viewer.

The current test seeds customers and CARI01T movements whose codes contain "T8". It opens DIZAYN_CustomerBalanceAging from the nav bar and runs a monthly aging for 120.T8A to 120.T8B. It then fires the main grid's FocusedRowChanged handler to move the focus from row 1 to row 0 and reads the "Belge No" column of gvDIZAYN_CustomerBalanceAging_Detail. That covers the monthly split and the document list. It stops before the last step a user takes, which is picking a document to see its e-invoice. Dispose only cleans CARI00 and CARI01T.

To reach the e-invoice, the form has to link a sales invoice to an e-invoice number. That link probably lives in STOK63T, through EVRAKNO, CARIHESAPKODU and EIRSALIYENO. So the fixture needs one STOK63T row tying T8-F2 for 120.T8A to the e-invoice number T8EF2. Its EVRAKNO contains "T8", so I add STOK63T.EVRAKNO to the Dispose loop and the existing LIKE '%T8%' cleanup removes it. The PDF itself has to be where the form looks for it. I expect that is under the ERP module's bin folder in the stub environment, in a per-company, per-year folder: _DIZAYN_ plus the year, then EFatura/SatisGorsel. The path logic is in the form, so I still need to confirm that location against it. The test creates the folder and writes T8EF2.pdf with minimal PDF content, so a real PdfViewer can open it without failing.

Within the same form session I find T8-F2's position in the detail document list. I then call gvDIZAYN_CustomerBalanceAging_Detail_FocusedRowChanged with a previous handle of -1 and the new handle at that index. After that I read DocumentFilePath from the form's pvDocument field. This drives the real handler the way the existing main-grid step does, rather than calling the loading logic directly, so the test exercises what the user triggers. I capture the path inside the lambda and assert outside it, matching how caption, rows and documents are handled.

There are a few edge cases. If T8-F2 is missing from the detail list, IndexOf returns -1. The handler then gets an invalid handle, and the path assertion fails instead of passing quietly, which is what I want. Using EndsWith on the file name keeps the check independent of the stub root's absolute path. The PDF file is left on disk after the test. It holds no ERP data, and rewriting it each run keeps reruns stable, but I should check whether another test reads that folder.

The test name gains "AndTheirEInvoice" so it describes the wider scope. The key assertion is that focusing T8-F2 shows the file ending in T8EF2.pdf. That proves the form goes from the document number through the STOK63T e-invoice number to the right file in the right company and year folder. The existing assertions on caption, rows and documents stay as they are.